While the second president boss is in speaker range, its speaker sound restarts every frame. The result is a constant stutter instead of a sound the player can tell apart. The sound should play once with each speaker damage tick, so players can hear when damage lands.

Inside the speaker range, AIPresident_2 calls Speaker() every frame. Speaker() already limits damage with the NextSpeaker and SpeakerDamageRate check: only when Time.time passes NextSpeaker does it apply damage and send the attack message. The PlayOneShot of SpeakerSound, though, sits outside that check, next to SetDestination and SetAnimations. So it fires every frame, and the comments even describe this. The fix that fits best is to move the sound call into the same timed block as the damage. I could add a second timer just for audio, but that could drift from the damage, and sound and damage are meant to match. The agent stop and the animations still need to run every frame, so they stay outside the check. I also have to update the two comments.

The test builds the boss with a SpeakerSound clip and runs it for about 1.1 s. Ticks come 0.6 s apart, so it should count exactly two plays on the AudioSource: one at the start and one after a single interval. It should also check that no errors are logged. Per-frame playback would give a much larger count, so the test tells the two cases apart.